The local names in GetShapeType (intPtr and intPtr2) say nothing about their roles. One holds the argument slot passed to the native invoke, and the other holds the boxed result. Anyone reading or maintaining this interop wrapper has to work that out. The names should describe what each value is, and behaviour must not change.

GetShapeType stackallocs a single IntPtr slot and fills it with the native pointer for obj from Il2CppObjectBaseToPtr. It passes that slot, cast to void**, to il2cpp_runtime_invoke with IntPtr.Zero as the instance because the call is static. It then calls RaiseExceptionIfNecessary on exc and unboxes the returned pointer to read a ShapeType. The logic is fine. The problem is that intPtr and intPtr2 read like leftovers and hide the distinction between the argument array and the returned boxed object.

I'm renaming the first to args and the second to result. This is a pure rename inside one method, with no signature or call-order change. The exception check still runs before the unbox, and nothing outside the method refers to these locals. I'm not restructuring the method, for example by extracting an invoke helper, because that would reach beyond this one file. The existing comments already describe the steps and fit the new names. No new test is needed. Any existing test of GetShapeType should pass unchanged, and a successful compile is the main check.